Several toggle checkboxes on the main form still show a fixed caption when clicked. These are the coolant, ABS/INC, CW/CCW, FANUC/OSP, G90Z/G91Z and sub/main program toggles on the F1t6 and F18 pages, the F18 offset and pocket-shape toggles, and the second coolant and OSP×FANUC toggles. An operator cannot tell which mode is active without remembering the checkbox state. Each of these checkboxes should relabel itself whenever it is toggled, so that the caption always names the current choice, such as M08/M09, INC/ABS or FANUC系/OSP系. This matters because the settings decide the NC code that gets generated.

The form already has this pattern in one place. The handler just above the end of the class sets checkBoxFormatFANUC.Text to "OSP" when the box is unchecked, so that box's caption follows its state. The other toggles on the F1t6 and F18 pages, plus checkBoxCool2 and checkBox_OSPxFANUC, have no such handler. Their captions probably stay at whatever the designer assigned, and a bare tick cannot tell the operator whether "M08" means coolant on or the label is just stale.

What is missing is a CheckedChanged handler per control that maps Checked to one of two strings. I'll write one private method per checkbox, named in the designer's usual ControlName_CheckedChanged form, and each one is a simple if/else on Checked. I'm keeping the same style as the existing FANUC handler so the file reads consistently. The captions encode the alternatives the generators care about: M08/M09 for the F1t6 coolant, M8/M9 for the F18 coolant, INC-/ABS- on F1t6 but INC/ABS on F18, 左回り(CCW)/右回り(CW), FANUC系/OSP系, G90Z/G91Z, サブプロ/メインプロ, G40～G42/径オフセット, 円形 Circle/四角 Box, and M08(ON)/M08(OFF) for checkBoxCool2. Those spelling differences between pages are deliberate, because each page's label is what its operators already see. I won't normalise them here.

I considered one shared handler that takes the sender, casts it to CheckBox and looks up the on/off strings in a dictionary keyed by control. It would be shorter. But it pushes the strings into a table away from the controls, and it breaks the one-handler-per-control pattern the existing checkBoxFormatFANUC handler follows. Separate explicit methods are easier to hook up from the designer's event list, and each one can be changed alone if a page's wording changes. The repetition is cheap.

The handlers only fire on a change, so the caption at startup is whatever the designer set. If a settings load restores Checked to the same value the designer had, nothing fires and the text stays as designed. That is correct only if the designer text matches the designer's initial Checked state. I need to look at the designer properties, and at the settings-loading code in Form1_Load, to confirm the initial caption agrees with the initial state for each of these boxes. Otherwise I'll set Text explicitly after loading. Also, nothing should read these captions back to decide behaviour. Generation code should test Checked, and I should check that no code compares against the old fixed text.

These methods are useless unless each checkbox's CheckedChanged event is subscribed to them. That happens probably in the designer file, and it still needs a look to make sure every name matches exactly. It matters most where names differ by an underscore, as in F18checkBox_ABS versus F18_checkBox_CCW. A method that is wired but misspelled would fail to compile. One that compiles but is never subscribed would silently leave the caption fixed. Form1 is split across several partial files, so I'll also confirm none of these handler names is already declared in another part.

A test should toggle each checkbox both ways and check that Text equals the exact expected string in each state, including the full-width and Japanese characters. It should also confirm that a box loaded from saved settings shows the caption matching its Checked value. One case worth pinning is checkBoxCool2, whose off caption still contains "M08", so the test must compare the whole string rather than a prefix.